The typed settings row for the older calendar data format, dsKalendar.tbNastaveniRow, carries its own hand-written accessors for Version, Left, Top, Launch, Datum, SerFirst, SerNext, SerYear and Picture. They repeat the accessors of the current settings row column by column. When someone changes how today's row reads a column, the old-format row is easy to miss, and the two can quietly drift apart during version transfer. I want the old-format row to read its nine columns exactly the way the current row does, with one definition to maintain and no change in behaviour when old settings are transferred.

Today dsKalendar.tbNastaveniRow inherits DataRow directly and defines nine properties by hand. Each property indexes Me by column name and converts with CInt, CDate or CStr. The table class above it is a TypedTable(Of tbNastaveniRow) and builds these rows through a DataRowBuilder. The current settings type, dsNastaveni.tbNastaveniRow, probably has accessors with the same names for the same columns. The old row is therefore a copy that has to be kept in step by hand, and nothing enforces that.

I'll have the old row inherit dsNastaveni.tbNastaveniRow and delete its duplicated properties, keeping only the Friend constructor that passes the builder to the base. I'm not extracting a shared interface or helper, because that would still leave two implementations of every getter. Inheritance gives exactly one definition, and an old row can then be used wherever the current row type is expected. For this to compile, dsNastaveni.tbNastaveniRow must be inheritable and must have a constructor taking a DataRowBuilder that is reachable from here. I still need to check both.

The important edge is columns. The base row probably exposes more properties than the old table has, and those would fail if called on an old row because the column is missing. That is acceptable only if VersionTransfer reads nothing beyond the first nine. I'll update the table's doc comment to state that limit, and I still need to read VersionTransfer to confirm it. The base getters also need to convert the same way the removed ones did, especially Datum and Picture, for example when a value is DBNull. A test should load an old-format settings row through dsKalendar, read all nine properties and compare them with the values stored. It should also confirm that the table's new-row path still returns the derived type.